The console host cannot have its scheduler configured from appsettings. Scheduler settings should be bound from their own configuration section, the same way service settings already are. They should also be available to consumers that ask for either the options wrapper or the plain settings object. Scheduling behaviour then becomes adjustable without a rebuild.

Today the service-collection setup in the console host binds only the "serviceSettings" section into its options. Nothing registers SchedulerOptions, so anything in the scheduler that depends on it gets either defaults or no registration at all. I'm adding an options registration that binds from SchedulerOptions.SectionName, using the same Configure<IConfiguration> pattern as the existing block so it stays consistent. I'm also registering a singleton that resolves IOptions<SchedulerOptions>.Value. The singleton matters because scheduler components probably take SchedulerOptions directly rather than IOptions<T>. Because it goes through IOptions, there is one bound instance and not a second bind. Reload-on-change isn't supported this way, and that seems acceptable for a scheduler configured at startup.

This needs a using for the Processing.Sdk.Scheduler namespace. While I'm in the usings, I'll drop Core.Sdk.Logging and log4net.Repository.Hierarchy if they're unused here; the compiler will flag it if not. The logging extensions file also drops its Hierarchy import and fully qualifies the parameter type instead. A test should build the provider against in-memory configuration for that section. It should assert that the bound values match, and that the injected SchedulerOptions is the same instance as IOptions.Value.